When a command run through the cmd helper writes a lot of output, the call never returns: cmd never exits and the caller waits forever. Commands with large output or error text should finish and report success like any other. Separately, the helper that launches an executable still shows its window, even though it is meant to start the program hidden.

The cmd helper, probably what RunCmd2 goes through, starts cmd with standard output and standard error redirected. It writes the command followed by &exit, then waits for exit, but nothing drains the pipes. Once a pipe's buffer fills, cmd blocks on its write, never reaches exit, and WaitForExit hangs. I want to start asynchronous reads on both streams right after Start. That way neither buffer can fill, whatever order the output comes in. Reading one stream to the end synchronously would still deadlock if the other filled first. I still need to check whether anything later in the method reads StandardOutput or StandardError synchronously, because mixing sync and async reads on one stream throws. The test should run "seq 1 100000" through RunCmd2 on a background task and assert that it both finishes within a timeout and returns true.

The other launcher sets WindowStyle, UseShellExecute and CreateNoWindow on process.StartInfo only after Process.Start has run. Those settings have no effect on a process that is already running. I'll set them on processStartInfo before starting, and wrap the returned Process in using so its handle is released. It still doesn't wait for the child.